The batch-modify window ("批量修改") opens, but it does nothing useful. It has no list of declaration columns to choose from, and pressing OK changes no data. Users need it to take the declarations selected on the home page, let them pick a column, and write the typed value into that column for those declarations only.

Today WPF_BatchModifying has only its parameterless constructor, which calls InitializeComponent, so the window knows nothing about which declarations were selected. The ComboBox is never filled, and the OK button does no work. The business layer already has LoadDataBgdColumns, which returns the t_ckbgd_info columns keyed by name with their Chinese labels. I plan to add a constructor that takes the selected ckbgd_ID values, fills the ComboBox from LoadDataBgdColumns and preselects the first entry. The caller is the home page's click handler, which passes page.SelectedDC.Keys.

On OK, the window calls a new BatchModifying.UpdateColumn with the chosen SelectedValue, tb_ChangeTo.Text and the ids, then sets DialogResult to true so the caller refreshes. I am putting the SQL in the business class rather than the window so that it can be tested without WPF. An empty value should be stored as NULL, the same way imported data is stored. Rows that were not selected must stay untouched. A test should seed three rows, update two of them, and check the third still has its old value. It should also check that an empty string clears a numeric column to DBNull.